When a QH curve is loaded from a dfs0 file and the read fails partway, for example on a file whose time step holds no values, the undo manager stays with recording disabled and the file is left open. From then on, every edit in the session silently drops out of undo history. A failed load should still propagate its error, but it must always turn undo recording back on and release the file. Export should likewise always close its file.

CreateQHCurveTable opens the dfs0 file and calls BeginDisableUndoRecord on the UndoRedoManager singleton. It then clears QHList and reads each time step with ReadItemTimeStep, casting the result to float item data and taking Data[0]. EndDisableUndoRecord and file.Close only run after the loop finishes normally. The existing comment already admits that an exception before EndDisableUndoRecord leaves recording disabled and the file open. A time step written with an empty float array is enough to trigger this, because Data[0] throws IndexOutOfRangeException. Because the manager is a singleton, the stuck flag leaks into everything that runs later.

I want to wrap the clear-and-read loop in try/finally and put EndDisableUndoRecord and Close in the finally block. Catching the exception and swallowing it would hide a broken file from the caller, so the exception should keep propagating. QHList may be left partly filled after a failure, and with recording disabled those partial changes leave no undo entries; I am not trying to roll that back here. The export routine has the same shape, a write loop followed by Close, so its loop gets a try/finally that closes the file as well. The comment on the load routine has to be rewritten to describe the new guarantee.

The test builds a one-item dfs0 with a non-equidistant time axis and writes a single empty time step. It asserts that CreateQHCurveTable throws IndexOutOfRangeException and that IsDisableUndoRecord is false afterwards. Deleting the temp file at the end also only works if the handle was released.